Renaming a test object or a verification point in a script's assets should carry through everywhere the script keeps that name. This includes the test-object name recorded inside each affected baseline file. Today that name cannot be changed, so the stored baselines fall out of step with the script.

The rename service I am writing has to open each baseline a script owns, read the test-object name stored in its VP metadata, and, where that name is the old one, store the baseline again under the new name. That requires a baseline type with metadata accessors. So the loaded baseline gets cast to TestData, not FtVerificationPointData. Every existing caller that casts the result of FtVerificationPointData.Load needs the same change, or it is probably left with a type that no longer matches what Load returns. That covers the verification point implementation's `baseline` field and both of its constructors, plus this runtime test, which builds a Tree baseline from Classics_tree.

The runtime test does not otherwise change. It still calls SetData("Composers\n") and stores the result through FtVerificationPointData.Store under the extension's path. I expect TestData to carry both operations, but I still need to confirm that against the type itself. A test should pin down two things. First, a loaded baseline survives the cast, SetData and Store without an invalid cast. Second, the stored file is still read back as the tree baseline the runtime check compares against.